Missions appear in the mission popup and on the summary after a run, but nothing ever completes them. Skiing 500 m or firing the Coin Magnet leaves them unticked, and the next launch offers the same missions again. Each mission should be met when its goal is reached within a single run: distance, score, coins collected, or a named consumable used. The summary should tick it, and the next launch should list the following missions. The Open Mystery Box mission has no measurable goal yet, so it should be dropped from the list.

Today an `Achievement` is only a name, a locale key in `description`, and a save key. Once something calls its completion, it writes `achievement_<name>` to `GameState`, but nothing in a run ever calls it. The missions table in `BuildMissionsAndLevels` is a string pair per mission, so there is nowhere to say what a mission actually asks. I want each mission to carry a goal kind and a target, and to check that goal itself. For a consumable goal the target is the consumable's name instead of a number, so the table becomes mixed and is cast per column.

I could hook completion into `SkiGameManager` or `AchievementManager` by enumerating goals centrally. Letting each enabled `Achievement` poll in `Update` keeps goal logic with the mission. It also relies on only the active missions being enabled during a run, which I still need to confirm in the manager. The check must bail out when `SkiGameManager.Playing` is false, so nothing completes in menus. Goals compare with `>=` against `CurrentDistance`, `CurrentScore` and `SessionCoinCount`, all per-run values. For "use a consumable" I need a static `Consumable.IsRunning(name)` that looks up the catalogue entry in `ItemManager` and checks for a live instance. `Complete` will be called every frame once the goal is met, so it probably has to return early when the mission is already saved.

The test should grant a Coin Magnet, use it, ski past 500, and die. It then continues past the high-score entry to `AchievementSummaryMenu`. There, Mission0 and Mission2 should be ticked and Mission1 (coins) should not. After a relaunch, the popup should list coins 100, score 5000 and ski 2000.